The list box graphic object keeps its list control in a field that the code treats as a general type. Almost every use of it, such as clearing items, reading counts, setting the selection, hooking events and editing resources, repeats a cast to ListBox, ItemsControl, Selector or FrameworkElement. Tag names and properties are also cast to string where they are used. This makes the code noisy and hard to review, and hides whether a wrong control type could ever reach these paths. I want the control to be held as a ListBox so these members are used directly, with no change in behaviour.

Right now, whenever the list box object touches its control it casts first. The clear routine locks on the cast control's Items. It then loops while the count is above zero, takes Items[0] as a ListBoxItem, looks up its tag property and removes it, so every pass shrinks the list. Afterwards it records `_runtimeItemsInitialIndex` from the cast Items.Count and subscribes or inserts runtime items by splitting `rItem.Key.TagName` on ';'. Every one of those control accesses carries a `ListBox` cast, and each `rItem.Key.TagName` and `glbiTemp.Property` carries a `(string)` cast. The same pattern runs through the other partial files: event wiring and unwiring, `SelectedIndex` and `SelectedItem` writes, the WindowBrushKey resource swap, and `RemoveItemAt`, which uses `as ListBox`.

The cause is that the field is declared with a type wider than ListBox, so each caller recovers the concrete type itself. The fix is to declare `m_oListBox` as ListBox in the partial that owns it. Then Items, SelectedIndex, SelectedItem, Resources, SelectionChanged and Loaded all resolve directly, because ListBox inherits them from Selector, ItemsControl and FrameworkElement. I could instead add a typed helper property and route calls through it, but that keeps two views of the same object. Changing the declaration makes the compiler check every use.

Behaviour should not move. `lock` still takes the same Items collection reference. The clear loop still removes index 0 each pass. The runtime index is still counted after the fixed texts go in. One edge is the `as ListBox` sites: a non-ListBox control would have given a null reference there and an invalid cast elsewhere. With the field typed, that mismatch becomes a compile or assignment error at the point the control is created, so I need to check where the field is assigned. For the `(string)` casts, I need to confirm that `GListBoxTagItem.Property` and the runtime key's `TagName` are declared as string. If they are, the casts do nothing. If one is object, removing the cast will not compile, which tells me right away.

Every partial file that casts the field has to change together, or the redundant casts simply stay behind. Tests should pin down the following. Clearing empties the list. `_runtimeItemsInitialIndex` equals the count of fixed items. Setting the selected index from a literal expression selects that item. A screen tag change keeps the selected position. Removing at an out-of-range index does nothing.